On UIButtonTween, the CallbackOnPressRelease delegates fire on every release, including drag-out, whatever callbackMask is set to. A button whose mask asks only for Click still runs its release handlers. Release callbacks should run only when the mask includes PressRelease.

In the release branch of the press handler, longtaptriggered is cleared, Current is set to this gameObject, and CallbackOnPressRelease is executed with no look at callbackMask. The comment even says release callbacks run "whatever the mask holds." Since OnDragOut also sends a release, drag-outs trigger them too. So a button configured with only CallbackMask.Click still gets release handlers, which goes against what the mask is meant to express. I'll wrap both the Current assignment and the Execute call in a check for (callbackMask & CallbackMask.PressRelease) != 0. That way Current isn't changed when no callback runs.

The drag-out path keeps working when the flag is set, because it goes through the same branch. The comment needs rewording to match. Resetting longtaptriggered and the tween setup afterwards should stay unconditional. A test should press and release a non-blocking button and count release invocations: zero with mask Click, one with Click | PressRelease.